When a saved complaint is reopened in the Complain Inward form, the detail grid loses the user-defined field values entered on its lines. A line whose UDF model field was set to, say, "WP-2026" shows it blank when the complaint is viewed. Saving again after an edit can then overwrite the stored value. The saved UDF values of each complaint line should load back into the grid alongside the item, party and employee details, so viewing and re-saving a complaint keeps them intact.

Today `Get` for complaint lines selects every column of ComplainInwardDetails and adds the priority text. It joins ItemMaster for item code, name, product code, design number, alternate name and units. It joins AccountMaster twice, an inner join for the party name and a left join for the employee name. The UDF values for a line live in a separate table, ComplainInwardDetailsUDF, keyed by ComplainInwardDetailsId. That table is never joined, so the DataTable handed to the grid has no UDF columns and those cells come back empty on View.

The fix I want is to left join ComplainInwardDetailsUDF on ComplainInwardDetailsId and add U.* to the select list. It has to be a left join, because lines saved before any UDF was configured, or with no UDF row at all, must still be returned. An inner join would silently drop them. Selecting U.* rather than naming columns matters because UDF columns such as UDF_Model_101 are defined per installation and can't be listed in code. One side effect is that U.* also brings a second ComplainInwardDetailsId column into the table. ADO.NET will probably suffix it, and I need to check that the grid binding or the save path doesn't trip over a duplicated or renamed key column. I'll also update the summary comment to mention UDF values.

Tests should pin down that after View the grid cell UDF_Model_101 holds "WP-2026". They should also check that after Edit and Save the value is still in ComplainInwardDetailsUDF, which proves the round trip doesn't blank it. It is also worth checking that a save which first fails validation and is then corrected leaves no stale error text in the grid's help text or row error.